The metadata export container that holds databases, queries and DB links exposes and accepts .NET generic lists. The code that builds and consumes this metadata, such as the name parser and column lookups, works with java.util lists. Handing lists between the two means converting them, and that is error-prone. The container should take and return java.util lists for all three collections, and appending should keep its current behaviour: accumulate, ignore null, and copy elements rather than alias the caller's list.

Right now the container keeps `databases`, `queries` and `dbLinks` as `List<Database>`, `List<Query>` and `List<DBLink>`. The getters return them directly, and `appendQueries`, `appendDbLinks` and `appendDatabases` take the same generic types and merge with `AddRange`. Neighbouring code is moving to raw `java.util.List`. `SQLUtil.parseNames` results are now read with casts on `get`, and `findAllColumns` returns a raw `java.util.List`. Callers working in that world can't feed this class without converting first. I'll switch the three fields, the getters and the append parameters to raw `java.util.List`. Each append will lazily create a `java.util.ArrayList` and merge with `addAll`. I'm using the raw form rather than a parameterised one to match the name lookup code, which reads raw lists with casts. Using both `System` and `java.util` collections inside one class would only move the conversion problem here.

The append semantics must not drift. A null argument does nothing, and a field that was never appended to stays null. Any non-null argument allocates the list on first use, so appending an empty list turns null into an empty list. `addAll` copies the elements, not the list, so later changes to the caller's list don't leak in, while the `Query`, `DBLink` and `Database` objects stay shared. That matches the existing doc comment, which I'll keep.

Callers of `getQueries`, `getDbLinks` and `getDatabases` that use `Count`, indexers, LINQ or typed `foreach` will probably break or need casts on `get`. I still need to find and update them. A test should pin down three things. Appending lists of 2 and 3 queries gives 5. A null append leaves a null field null. Mutating the source list after appending doesn't change the stored contents.